The reports service files carry many `using` directives for namespaces they no longer reference, such as CloudSync, Json, Logging, Config, Security, Export, History, Orchestration and Refinement. This clutters the headers, produces unused-using warnings and suggests dependencies that do not exist. Trim each file to the imports it actually needs, with no change in behavior.

This file in the Reports namespace imports NorraVio.Models and the Privacy, Provenance and Startup service namespaces. It also imports CloudSync, Json, Logging, Config, Security, Export, History, Orchestration and Refinement. Those extra namespaces look like leftovers from code that has since moved or been simplified. They make the Reports layer look coupled to history, export and orchestration when it probably isn't. I'm dropping the unused ones and keeping Models, Privacy, Provenance and Startup, which the body still appears to use.

I'll do the same pass across the sibling Reports, Privacy, Import and ModelCatalog files so the cleanup is consistent. Other files are changing at the same time, so I'm not treating this file alone as proof of anything elsewhere. The risk is an extension method or type that resolves only through one of the removed namespaces. The compiler would catch that as an unresolved symbol, so a clean build, ideally with unused-using analysis turned on, is the check. No new behavior needs a test, but the existing report tests should still pass unchanged.